In NameFilterString, the callback that loads FilterString.txt names its locals tempHashtable1 and AllBattle. Those names suggest a hashtable and battle data, which misleads anyone reading the name-filter loading code. The names should describe what they actually hold, and behaviour must stay exactly as it is.

The LoadResourcesJson callback deserializes FilterString.txt into a Dictionary<string, object>. It pulls the "FilterString" entry out as an array of dictionaries and passes that array by ref to AddNameFilterString. The local names have nothing to do with this. tempHashtable1 is really the root dictionary, not a Hashtable, and AllBattle holds filter strings, not battle data. The name AllBattle was probably copied from some other loader. I'll rename them root and filterStrings. The ref argument at the call site takes the new name as well.

This is a pure rename inside the lambda. The casts, the key "FilterString" and the call to AddNameFilterString stay exactly as they are. The comment about names typed before the callback arrives still holds. Neither name is used outside the lambda, so nothing else in this file needs to change. No behavioural test applies. It is enough that the file compiles and the filter list still loads.